Calling SetAnalyticsMainWindowSize before analytics has been initialized throws a NullReferenceException, and its doc comment says so. The main window may report its size before the analytics connector exists, so the app has to guard the call or lose the value. Wanted: setting the window size should never throw just because analytics is not ready yet. The reported size should not be lost either; it should reach analytics once analytics starts up. Setting it after initialization should keep working as it does today.

Right now SetAnalyticsMainWindowSize writes straight to _analyticsConnector.WindowSize. Initialization assigns _analyticsConnector inside a try block, after LoadAnalyticsIDFromReg and the UmtAnalyticsClient constructor run. So any call before that point dereferences null. SendLoginEventAsync already tolerates a null connector by catching it and disabling analytics, and its doc comment contrasts itself with the window size setter. That comment must lose the contrast once the setter no longer throws.

One option is to null-check and silently drop the value. But the window usually sizes itself once, early, so dropping it would mean analytics never learns the size. Instead I'll store the latest formatted size in a static field and apply it during initialization, before publishing the connector. The setter and initialization could run on different threads: the window on the UI thread, initialization possibly elsewhere. So both sides take a shared lock object. Without it, the setter could see null just before the connector is assigned, while initialization reads the pending field just before the setter writes it, and the size would be lost. Building the connector into a local, setting WindowSize on it, and only then assigning the field under the lock closes that gap. The setter always records the pending value even when the connector exists. That is harmless and keeps the latest size.

If initialization fails inside the try, the connector stays null and the pending value just sits unused, which is fine. Tests should cover three things. Setting the size before initialization must not throw, and the connector must carry that size afterward. Setting it after initialization must update it directly. A later call must override an earlier pending one.